The shared Globals code does not build cleanly in a fresh project, and that blocks putting the module's basic rules under automated tests. Splitting a command line into command and parameter is one such rule. Please make this code compile without errors there while keeping the same behaviour. Splitting at the first blank or tab, and stripping blanks and tabs before the parameter, must not change. Callers that leave out rarely used options should still work.

HoleToken finds the first space and the first tab with InStr, splits there, and strips leading blanks and tabs from the parameter. It writes the tab as Chr$(9) and the blank as Chr$(32). Chr returns a Char, so the $ string type character does not match, and the compiler rejects it. Plain Chr(9) and Chr(32) fix that. The comparison with Left$(parm, 1) still works through the implicit Char-to-String conversion, so the behaviour stays the same. The region also declares GetWindowText and PostMessage from user32 with Integer window handles. That is wrong on 64-bit, and I think nothing calls them any more. I want to drop them rather than rewrite them with IntPtr, but I still need to search for callers first. OpenRecordset requires an options argument it probably never uses much, so I make it Optional with a default of 0. Then two-argument calls compile and existing three-argument calls are unchanged.

The same cleanup reaches other files. ReadGlobalSetup gets optional flags and AbrFlag. The ECardModul types are qualified with Global, and Left becomes Strings.Left in DatumsBereich, probably to avoid name clashes. A test should pin down HoleToken. "EURO", a blank, a tab and a blank, then "ATS" must give "EURO" and "ATS". A tab separator must keep the rest of the line, blanks included, as the parameter. "TERMINATE" alone must give an empty parameter.